The screensaver's public methods have short names that say nothing, like no, nn, bp, aq, ar, nl, ns, nt, dv, dw and hk, plus a flag called hb. Gradient even has three methods all named aq: one sets the bounce mode, one advances the phase and one returns the colour. The tests and the main game loop are hard to read and easy to get wrong as a result. Every one of these members should have a name that says what it does, and the behaviour of the screensaver and its tests should stay exactly as it is now.

Today Starfield.bp takes the stars' colour as System.Drawing ARGB text and fills the palette with it. Starfield.nn builds a new random star texture and sets MainGame.Phase to FadeIn. Starfield.no returns that texture. On Gradient, aq(bool) sets singleWave, nl blends the two colours either side of the phase, ar stores the current colour, aq(GameTime) moves the phase, and aq() returns the colour. TextureManager.ns steps round to the next texture and nt returns the current one. ParticleSystem.dv and dw update and draw the particles. The names give no clue to any of this, and the three aq overloads differ only by their argument, so a reader of bouncing.aq(...) next to bouncing.aq() has to stop and check which is which.

I'll rename each member after what it does, and update every caller in the same step. I considered keeping the old names as thin aliases for the new ones, but that keeps the confusing overloads alive and gives each operation two names, so a plain rename is better. I'll name getters that hand back a texture the same way on Starfield and TextureManager, because they do the same job.

The callers include MainGame's setup code, which reads ComputerColor and ComputerIndex, its Update loop, the Reload case, the gradient clear, and the Hud style and refresh flag. The comments that mention ns and nn by name also need to change, or they will point at methods that no longer exist. Hud's own members and whatever calls the particle draw probably live in files I still need to look over.

Nothing about behaviour should change, so the tests keep their assertions and only switch to the new names. After Reload, an update must move the phase to FadeIn and give Screens[0] a different texture object. A gradient at speed 100 must read (50,50,50) after half a second, c after two more seconds, and (150,150,150) after bouncing back half a second. The wrapping gradient must read (100,100,100) after 2.5 seconds. A blue starfield must contain blue pixels.